Store entries carry no working price, purchase or product id today. Price labels come back empty, tapping buy does nothing, and the manager cannot match a store product to its entry. Each entry should report its platform's product id and a usable price, and start a real purchase.

Right now `GetPrice`, `GetProductId` and `DoPurchase` on `InApp` are empty stubs. The manager increasingly relies on them: `GetInappByProductId`, `BuyProductID` and `GetProductMetadata` all go through `GetProductId`. With null ids those lookups cannot match anything. I'll have `GetProductId` check `Application.platform` at runtime. It returns `productIdiOS` on iPhone and `productIdAndroid` everywhere else, so the editor uses the Android id. I prefer this to the old global `Constant.PRODUCTS` table because each entry already carries both ids from the economy data. `DoPurchase` just hands `item` to `InAppsManager.Instance.BuyProduct` so the manager keeps owning the purchase flow.

For price, `internetData` may be null before the store initializes, or its localized string may be empty. In both cases I'll fall back to `priceNoInternet`. Tests should cover the platform-based id choice, both price fallbacks, and that `DoPurchase` forwards the entry's item.